The end-to-end player test for the canvas editor is too shallow. It adds a text and two images and saves, but only checks that the saved text still holds its default "新建文本". Nothing proves that a user can type into the text, size it, make it bold, resize it by its selection box's corner, or move it by the box. Nothing checks that each item gets its track on the canvas editor's timeline, or that the layer can be named from the stage after leaving the editor. The test should drive all of this through the player and check the saved project. The unit test that presses Bold should also reach the button the way a real pointer does, hovering it first.

Today the player scenario opens the editor, adds a text through AddTextButton, imports red.png and blue.jpg, clicks the display block and dumps the editor view UI. It then exits CanvasEditorTip and saves as c1. The assertions cover the selection box appearing, the save message, the two images' origin sizes, and the untouched default text. That shows the layer round-trips, but it leaves the text's editing path and the layer's naming unchecked. A regression in box dragging or property editing would pass.

I want the scenario to do what a user does with a text. I drag the lower right corner of the selected box by 40 and -20, then drag the box itself by 100 and 50. I type 你好世界 into TextInfoProperty's area input and 60 into its size input, and click the Bold toggle. Before exiting I dump 时间轴UI容器 so the timeline can be checked. After leaving the editor, I click the display block to select the layer on the stage and type 封面 into Property_NameField's name. Then comes the same ctrl+S save flow. Waits go between the drags and after the clicks, so each gesture settles before the next one reads positions.

The saved layer then has to show each effect. ComponentName must be 封面. The first text's ExtraData must hold the text, FontSize 60 and FontStyle 1, since bold is the first flag of TMPro's FontStyles. Its data Size and Position must reflect both drags, in the canvas's units rather than screen pixels. I state them as one string, "264x102 at 253,84", truncating the doubles to ints. One string gives a readable failure message and avoids float noise. The expected values depend on the player's resolution and the canvas scale, so they pin the current mapping. If that mapping changes on purpose, the number should be recomputed, not loosened. The images' assertion stays as it is. The timeline dump must contain a "[ 时间轴 - " track for the canvas layer (新建画布), for the text (文本-新建文本), and for each image (图片-red, 图片-blue). The text track keeps its original name because it is probably named at creation, before the typing. If that proves wrong, the expectation needs a look rather than a guess.

The test's name grows to say what it now covers: a styled text moved and resized by its box, the two images at their sizes, and the layer named and saved. Comments in the step list mark the two phases, inside the editor and back on the stage.

In the unit test for the text properties row, I currently call Press on the Bold Interactable straight away. A real pointer always enters a control before clicking it. The player scenario's click on Bold goes through that path, and the Interactable probably relies on the enter event for its state. To keep the unit test faithful and consistent with the scenario, I call OnPointerEnter with a PointerEventData built on a null event system first, then Press. The assertions stay the same: tmp.fontStyle is Bold and TextData.FontStyle is its int value.

No production code needs to change for this. If any step fails, that exposes a real gap in the editor, not a reason to weaken the scenario.